Converting a PDF to images has three rough edges. A custom page list with an item that is not a number, such as the empty item in "1,,3", throws a FormatException instead of exporting the valid pages. The final state reports success whenever the last page exported, even if an earlier page failed, so callers see state 1 for a partial export. Calling stop() before start() throws because there is no worker thread. The wanted outcome: bad page items are dropped like out-of-range pages, any failed page yields state 2, and stop() before start is harmless.

The page-list parser splits each comma item on the range separator and runs Convert.ToInt32 on the parts. Out-of-range numbers are already skipped quietly. Text that is not a number, including an empty string, throws instead. Users type these lists by hand, so "1,,3" is realistic. I want such items treated like out-of-range ones. int.TryParse folded into the existing bounds check does that. For a range, both ends must parse, or the item is skipped whole. The backward-range behaviour, where "7-3" gives only 7 and 3, stays as it is.

In the export loop, nResult is overwritten on every page, and the total-progress callback sets m_opi.state to 1 only when that last value is 0. A failure on page 1 followed by a success on page 2 reports success. I could stop at the first failure, but that would change how many pages get written and what the page-progress listener sees. A bool bFailed that is set whenever ExportSingleImage returns non-zero keeps the loop unchanged and only corrects the verdict. The state check becomes nResult == 0 && !bFailed. The first half is redundant once bFailed is tracked, but it is harmless, and it also covers the case where nResult stays -1 because no page ran. As before, state is set only when a listener is attached, and the comments that claim the last page decides need updating.

stop() calls t.Abort() without checking t. Before start there is no thread, so it throws a NullReferenceException. A null guard fixes this. The caveat that aborting mid-export leaves native handles open still holds.

Tests should pin down two cases. First, a custom list like "1,,4-2" on a five-page document exports pages 1, 4 and 2 and reports state 1. Second, a two-page export where page 1's output path is blocked, for instance by a directory with the image's name, reports "page 2" and then state 2. The options form has related work going on to refuse non-numeric JPEG quality, but that belongs to its own file.